The Schedules data-access class, and others built the same way such as Users and JobStatus, spreads its overloaded query methods (GetDataTable, GetDataTableSort, GetDataSet, GetDataSetSort and similar) across several partial files. The declarations of one overload set do not agree on whether they are marked as overloads. Visual Basic requires every member of a set to match once any one of them is marked, so the sets are fragile and probably do not compile. Every overload in a set should be declared the same way so the classes build, and callers should see no change.

In this file, clsDbtbSchedules declares several overloads of the same names without any modifier. GetDataTable has a ParamArray-of-SqlParameter form and a Guid ScheduleID form. GetDataTableSort takes an ORDER BY string with either of those. GetDataSet has a no-argument form and a ParamArray form. GetDataSetSort has an order-by-only form and an order-by-plus-ParamArray form. Another partial part of the same class declares more members with these names that take an explicit SqlConnection. The overload sets therefore span files, and nothing keeps their declarations consistent.

Visual Basic's rule is strict. If any declaration of a name in a class uses Overloads, every declaration of that name must use it, or compilation fails. As the sets grow across partial files, one part that marks its members breaks every unmarked part. I probably need to check the remaining parts of each class for a member that is already marked. The fix is to give every member of each set the Overloads modifier, in this file and in the connection-taking parts. I could remove the keyword everywhere instead, but that leaves the same trap for the next person who adds a marked overload. Adding it keeps all the declarations uniform.

Adding Overloads should not change behaviour. These classes are NotInheritable and probably derive from nothing except Object, so nothing in a base class is hidden or shadowed. Parameter lists, return types (clsDttbSchedules, clsDstbSchedules), Friend Shared access, SQL text and CheckedOrderBy validation all stay the same. Overload resolution also stays the same. A call with no arguments still goes to the parameterless GetDataSet, not the ParamArray form. A Guid argument still binds to the ScheduleID form, not to the SqlParameter array. The sort variants still take the order-by string first. I should confirm that the base class really is Object for each class I touch, because if any class inherited a member of the same name, Overloads would change hiding from by-name to by-signature.

This should be applied consistently, not only in this file. The SqlConnection part of clsDbtbSchedules needs the same modifier on its GetDataTableSort, GetDataTable, GetDataSet and GetDataSetSort members. clsDbtbUsers needs it on GetDataSet, GetDataSetSort, GetDataRow, GetDataRowLike and GetDataTable. clsDbtbJobStatus needs it on GetDataTable, GetDataTableSort and its Like variants. Any other partial part that declares one of these names needs it too, or the build still fails on the first member left unmarked. The XML doc comments need no change.

The main check is that the whole project compiles with no overload-declaration errors. Beyond that, a test should confirm that resolution is unchanged. GetDataSet() with no arguments should return the full table. GetDataTable with a Guid should return zero or one row by ScheduleID. GetDataTable with SqlParameters should apply its AND-joined equality filters. The sort variants should still reject a bad ORDER BY the way CheckedOrderBy did before.